Code that holds only an ILtcDRGControls can reach just one numeric entry, H3bInput. It cannot see the K1a and E4b whole-number inputs or the E4a "yes" radio button, so it needs a reference typed as a concrete 환자평가표 form. These controls should be available through the interface for every form.

Today the interface exposes H3bInput as its only IntegerInput. The forms do have properties for the K1a and E4b inputs and for optE4a_1. In 090 they are public iiK1a_1 and iiE4_b. In 091 and 092 they are private wrappers such as ILtcDRGControls_K1aIntegerInput and ILtcDRGControls_optE4a_1. None of these carry an Implements clause, so they are invisible through ILtcDRGControls. I add iiK1a_1, iiE4_b and optE4a_1 to the interface as read-only members and update the doc comment, which now speaks of several numeric entries.

Each implementing form has to add the matching Implements clause. The existing wrappers can point at the new members, so I don't add duplicates, and 091's wrappers need a look to make sure K1a and E4b are not implemented twice. Form 090 has no K1a or E4b input, so its iiK1a_1 and iiE4_b probably return Nothing. Callers must handle that. Any other class implementing the interface will fail to compile until it gets these members too. A test should check that each form's interface members return its own controls, and that 090's two inputs come back Nothing.